The D9 raw-mode test can move on to its checks before every raw data slot has a value, because its wait only looks at slots 0 and 2. It should wait until all six slots show data, so that it checks the fully filled display and does not break depending on timing.

Right now D9_RawDataFillsTheSlotsAndTheLinearGraph waits until Sim.PowerMeter.RawMode is set, Value(2) is positive and Value(0) is non-zero. It then asserts that Value(1) lies between 0 and 360 and that Value(2) lies within the ride's minimum and maximum power. Value(1) is never part of the wait, so it can be asserted before any data has reached it. The other slots are never checked either. The test's name says raw data fills the slots, but it only confirms two of them.

I want the Until condition to require every slot from 0 through 5 to be non-zero, for example with Enumerable.Range(0, 6).All. That puts the wait and the test's claim in line. I am dropping the "> 0" check on slot 2 and using "!= 0" for every slot. The InRange assertion afterwards still pins slot 2 to the ride's power range. One risk: a slot whose real value can legitimately be zero would make the wait hang. I should confirm that the simulated ride never produces an exact zero in any of the six slots.